The sign-in reports are wrong in two ways. The per-user summary fails outright when a log row belongs to an account that no longer exists. The per-account summary counts each user once rather than totalling that account's sign-ins. Both reports should give correct totals.

The user summary builds a new SignInUserSummary by looking up the log's account with accounts.First. When a SignInLog row refers to a deleted account, First throws and the whole report fails. I'll use FirstOrDefault and read accountName through a null-conditional, so such rows still appear with an empty name.

The account summary starts each new entry at 1 and increments per row. The rows it iterates appear to be per-user groups that already carry a count, so the result is a count of users, not sign-ins. Account 601 in March has three users with 1, 3 and 2 sign-ins, so it should report 6, not 3. I'll seed the count from log.count and add log.count on repeats. It's worth checking that the query feeding it really returns grouped counts.

Tests should pin the March totals, keep the greatest-first order, and check that a May sign-in from missing account 609 yields "609  1" with an empty name.